Opening a saved Befund file from the app to view it in an external viewer fails on current Android versions, because the app hands over a raw file path. Users need the report to open in their viewer app again, with that app able to read the file.

Right now StartExternal builds an ACTION_VIEW intent from a "file://" URI made out of befund.File.FullName. Newer Android releases reject file:// URIs that leave the app; this probably shows up as a FileUriExposedException, or the viewer just cannot read the path. So the fix is to share the file through a content:// URI from AndroidX FileProvider, using the authority "beldadex.appchim.fileprovider". I also need to add ActivityFlags.GrantReadUriPermission so the receiving app may read it. Copying the file somewhere public would be the other way, but it takes more work and exposes the data more widely.

FileProvider only works once it is set up elsewhere. The manifest needs a provider entry with that exact authority, and a paths XML has to cover the folder the Befund files sit in. If that folder is not covered, GetUriForFile throws an IllegalArgumentException, so I still need to check where those files are written. I should also look at whether the intent sets a MIME type, because some viewers need one. A test should open a stored Befund, check that the URI handed out is content:// with the expected authority, and check that the viewer can actually read the file.